The car and store-detection code is hard to follow because of unclear local names. In the ClassInd setter and in DeleteCar, the lookup result from CarClass is called `done`, which sounds like a completion flag rather than the matching vehicle-class entry. The store check also builds a throwaway `check` array just to count installed stores. I want these spots to read clearly, in step with the same naming cleanup across the editor. Behaviour must stay exactly as it is, because the stat values written here are positions saved back into the game file.

In the ClassInd setter, `done` holds the first CarClass entry whose Value equals the new value, or null. When it is null, a new SaveObject is appended with Index set to one more than the current maximum. The comments explain that the stat stores a list position rather than an entry's Index, and that Count is read before Add. When an entry is found, TheStats[0] gets `CarClass.IndexOf(done)`. DeleteCar follows the same pattern for the "Null" entry. Nothing is actually finished at that point, so `done` misleads the reader. I'll rename it to `item` in both places. That is a local rename only, so the Count-before-Add ordering and the IndexOf-versus-Index distinction stay untouched.

In the store selection, `check` is a bool array of win, steam and epic that is used once, to test whether more than one store is installed before setting MultiStore. Inlining it as `new[] { win, steam, epic }.Count(x => x) > 1` keeps the same strict "more than one" comparison and removes a name that adds nothing. I'm not touching the Pirate branch above it or the long && / || condition below it, whose precedence the comment already documents. Rewriting that condition would risk changing which store gets picked.

Every change is local to a method, so no bindings or other callers should be affected. I still need to confirm that no reference to `done` or `check` is left behind so the project compiles. Tests should confirm the behaviour hasn't moved. Setting ClassInd to an existing value should write that entry's list position. A new value should append an entry whose Index is max+1. DeleteCar should handle both cases, with and without a "Null" entry already present. MultiStore should become visible only when two or three stores are detected.